Equal DataPointInfo instances can produce different hash codes when one carries a group and the other only a series, so dictionaries and sets lose or duplicate points. Also, ToString throws once a point no longer resolves. Both should behave reliably.

Right now GetHashCode mixes in Group's hash when a group is set, otherwise Series' hash, otherwise just Index. The existing comment already admits the flaw: points that compare equal can differ in group or in series, so one side hashes on Group and the other on Series. That breaks the contract that equal objects hash equally, and any hashed collection keyed on these points can miss lookups. I could try to choose one canonical identity to hash, but equality evidently tolerates differing group or series, so no such field is safe. Index is the only part I can rely on being shared by equal points, so I hash on it alone. I accept more collisions between points at the same index in different series, because correctness comes first.

ToString dereferences DataPoint.Color, and DataPoint is null when the point no longer resolves, so logging or debugging a stale point throws. I guard the access and leave the colour slot empty instead. Tests should check that group-equal and series-equal pairs hash alike and that ToString on an unresolved point returns a string without throwing.